File > Import has no test for video files or for drawings saved in the program's own AVX format, and the import may not behave correctly when file paths use a separator other than a backslash. The wanted outcome is that importing an AVI adds a single item to the drawing, and that a drawing saved with File > Save As as AVX comes back as one block when imported into another drawing. This should hold wherever the tests run, so that the import menu can be relied on for every format it offers, not just the vector and picture ones.

The name parsing in the prgSxd4 module finds the last "\" and the last "." in sFile with findinstrlast. It then treats the text between them as the file's name, and if there is no period the name runs to the end. It looks only for a literal backslash. When the path is built with IO.Path.Combine on a system whose DirectorySeparatorChar is "/", indSlash probably comes back empty, so the "name" starts at the beginning of the path and takes in every directory. I suspect this is what stops an AVX or AVI import from working in the test, which builds its paths from Dir with IO.Path.Combine.

I'll make the slash search run on a copy of sFile where DirectorySeparatorChar is replaced by "\". The replacement is one character for one character, so the position it returns still indexes the untouched sFile. The period search and whatever extraction follows can keep using sFile as they do now. I could swap the whole routine for IO.Path helpers, but the rest of this legacy code depends on these index variables, and a narrow change is less risky. One case still needs a look: if the file name has no period but a directory name does, the last "." could land before the last separator. The existing "no period" branch would not catch that.

For the test, WriteInputs also has to write a tiny in.AVI. The file holds the four bytes "RIFF", a four-byte length, and "AVI ", which is probably enough for the importer to accept it as a video. It gets added to the list of formats imported one after another into the same drawing. After the XML export, the drawing is saved with SAVE_AS to all.AVX. In the new drawing, the XML import comes first, and then the AVX import.

The test should pin down that in.AVI adds exactly one item, and that the AVX import adds exactly one item, a single block rather than all the items it contains. That is measured as the count after the AVX import minus the count after the XML import. The existing check that the XML brings back the same number of items as the original drawing stays as it is.